The welcome email and the Contact Us email both build their bodies as HTML, but they go out as plain text. Recipients therefore see raw markup, which makes the welcome email's activation link hard to use. Both messages should be delivered as HTML so they render properly.

The two template loaders in the trading system's mail helper, the welcome one and LoadContactUs, build an HTMLTemplate string ending in "</p> </body></html>" and assign it to EmailMessage.Body. Neither sets IsBodyHtml, so MailMessage keeps its default and sends the body as text/plain. The markup then arrives as literal text. For the welcome mail this matters most, because the activation link is the only way a remote registrant gets approved. The fix is to set IsBodyHtml to true right after Body is assigned in both loaders. I am not converting the templates to plain text, because the bodies are already HTML and the Contact Us text already uses HTML escaping and "<br />" breaks.

The mail tests read the pickup files and already check the subject, the sender and the escaped Contact Us body. I'll add a check for "Content-Type: text/html" to both the welcome and the Contact Us tests so the header is pinned down. Separately, the registration test should follow the link parsed out of the welcome mail to Activation.aspx. It should check that unknown keys are rejected and that the real key approves the member.